Undo and redo of mouse edits go wrong in two ways. When an undo brings back a mouse's father or mother that had been changed or cleared, the mouse ends up pointing at a detached copy of the parent, not the parent mouse that is actually in the colony. And because two mice with the same details count as equal, undoing the removal of one of two identical mice can skip it or act on the wrong one. Undo and redo should always restore the exact mouse and link it to the real parents.

When a memento is applied, `live.Set(state)` copies the saved state onto the live object, and that state holds clones of the parents. The current code keeps the live father and mother from before `Set` and puts them back only if they are non-null and `Equals` the incoming copy. That covers the case where the parents did not change. It fails whenever they did. If I clear a son's father and then undo, the pre-`Set` father is null, so the restored father stays a clone and is no longer the mouse in the cage. Rather than keep whatever was there before, I will resolve each incoming parent against the colony. A small `LiveMouse` helper searches every project's cage mice of type `Mouse2` plus `SacrificedMice2`, returns the live match, and falls back to the copy if none is found. A null parent stays null, so a redo that clears the father still works.

The second cause is `Equals`. `Remove` calls `IList.Remove` and `Insert` checks `list.Contains`, and both compare by value. With a cloned twin in the same cage, removing the twin may remove the son instead. An undo that re-inserts the twin sees `Contains` as true and returns without inserting it. I will add an `IndexOf` that compares by `ReferenceEquals` and use it in both places, removing by index.

The test should build a cage holding a son and its clone, remove the clone, and undo. It should assert that the son stays at index 0 and the very same twin object returns at its old index. It should then clear the son's father, undo and assert `Assert.Same(dad, son.father)`, then redo and assert the father is null.